When a DAS or Privator data block is built from a start/end subindex range, or from an explicit subindex array, and more values are supplied than the range or array covers, the result is wrong. Entries go past the end subindex, or the array is indexed beyond its length. A block should hold only as many records as its addressing describes, and extra values should be ignored.

Today the DasDataBlock and PrivatorDataBlock constructors loop over every converted value from ConvertByte(ValueArray). They build one record per value. With a start/end range, the subindex is StartSubIndex + i, which runs past EndSubIndex when the value array is longer than the range. With a SubIndexBlock array or an index block (DasIndex / PrivatorIndex), indexing the array by the value position goes out of bounds once values outnumber entries. I could throw on the mismatch or validate up front. Clamping each loop instead matches what callers expect: extra values are dropped. So each loop gets a second bound, StartSubIndex + i <= EndSubIndex for the range case and i < array length for the array cases. The bound applies in every constructor variant in both classes, the index-block ones included. Fewer values than slots still yields fewer records, as before.

Tests should pin this down. A DasDataBlock with subindex range 1..2 and three values should give two records. A one-element subindex array with two values should give a single record. The PrivatorDataBlock range 1..2 with three values should report Length 2.